In the rotor collision script, the field that holds the spark effect object is named `col`. That reads like a collider or a collision, and it sits right next to the `collision` parameter in the trigger handlers, so the spark-handling code is easy to misread. The field should have a name that says it is the sparks object. Behaviour must stay exactly the same.

Right now `Start` looks up the GameObject named "iskry" and stores it in a private field called `col`. `OnTriggerExit` hides that object's renderer. `OnTriggerStay` moves it to the closest point on the other collider's bounds, forces z to -7 so it draws in front of the level, and turns its renderer on. Because the handlers also take a `Collider collision` parameter, a line such as `this.col.transform.position = collision.ClosestPointOnBounds(...)` looks like it is talking about two colliders when one of them is really the sparks object. I'll rename the field to `iskry`, which matches the scene object it is found by. I prefer that over a generic name like `sparks` because it ties the field straight to the string passed to `GameObject.Find`.

This is a pure rename. Every use of the field changes together: the declaration, the assignment in `Start`, the renderer toggles in both trigger handlers, and the position reads and writes. The field is private, so nothing outside this class should depend on it, though a project-wide search is still worth a quick look. The existing quirks stay as they are. Leaving any trigger still hides the sparks even during another contact, and the damage gate at 1000 is unchanged. A check should confirm that the sparks still appear, are positioned at z -7 on contact, and hide on exit.